The demo's clay mode can only be switched from code or the mobile Toggle Clay button. Desktop users have no way to flip it, so they need a keyboard shortcut, C by default and changeable in the inspector. The tests should exercise the real keypress path, not a direct method call.

Right now RLBDemoClayModeToggle exposes Toggle(), IsOn and ApplyClayTo, and nothing on desktop calls Toggle(). I plan to give the component an inspector-configurable key field defaulting to KeyCode.C, and an Update that calls Toggle() when Input.GetKeyDown(key) fires. Using GetKeyDown rather than GetKey matters, because holding the key must flip the mode once and not every frame. Hooking straight into Toggle() keeps the material swap and restore logic in one place.

In the test that checks clay on, the shared RLB_Clay material, ApplyClayTo on a late renderer, and restoring the originals, I replace both direct clay.Toggle() calls with Press(KeyCode.C). That way the test pins down that the default key drives the same on/off cycle, and that IsOn and the restored sharedMaterials come out the same. I still need to check that the Press helper actually simulates a key-down and lets Update run, and does not just set state.